The project is moving to the XNA 4-style framework API, where `Color` lives in `Microsoft.Xna.Framework` rather than in `Microsoft.Xna.Framework.Graphics`. The floating text drawing in this file still spells out `Microsoft.Xna.Framework.Graphics.Color` everywhere, so it no longer compiles against the new framework and blocks the build.

The file should build again and the text should look exactly as before:
- white-outlined black text far to the right,
- black-outlined red text in the middle band,
- black-outlined yellow text near the left edge.

The method walks the stored texts and locations by index and draws each one five times. It draws the text at the four one-pixel offsets (1,0), (0,1), (-1,0) and (0,-1) to form an outline, then once at the exact location for the fill. The colour depends on the location's X. Above 600 it draws a white outline with black fill. Above 100 (so up to and including 600) it draws a black outline with red fill. Otherwise it draws a black outline with a yellow fill, built as `new Color(255, 255, 0, 255)`. Every one of those colours is written with the full `Microsoft.Xna.Framework.Graphics.Color` name.

That fully qualified name is the whole problem. In the framework version we are moving to, `Color` is a type in `Microsoft.Xna.Framework`, and the `Graphics` namespace no longer contains it. Every line here therefore names a type that does not exist, even though the drawing logic itself is fine. The rest of the port is the same kind of API catch-up: the `SpriteBatch.Begin` overload, `DisplayMode` losing `RefreshRate`, the config paths, and the settings file's `Color` alias now pointing at `Microsoft.Xna.Framework.Color`. I also want to keep this file consistent with the map editor text and the waypoint tint, which switch to plain `Color`.

I could qualify every use as `Microsoft.Xna.Framework.Color`, or add a `using` alias like the settings file does. That alias exists there because Box2DX's namespaces are also imported, so a bare `Color` is ambiguous in that file. Here, `Vector2` is already used unqualified, so `Microsoft.Xna.Framework` is probably imported already and plain `Color` should resolve to the right type. I still need to check this file's usings. If it pulls in Box2DX or anything else that exposes a `Color`, I will need the same alias as the settings file. Plain `Color` is the shortest form and matches the other files.

Behaviour should not change. `White`, `Black` and `Red` keep their names in the new type, and the four-int constructor still exists there, so yellow is still (255, 255, 0) at full alpha. The new framework treats colours as premultiplied alpha by default. That would matter for translucent colours, but every colour here is fully opaque, so the rendered result should be identical. The X thresholds, the outline offsets, the use of `Game.koot` and the draw order all stay as they are. I will leave the repeated `ElementAt` calls alone too, since this is a port, not a cleanup.

Outside this file, I should search the project for any remaining `Microsoft.Xna.Framework.Graphics.Color` references. They will fail the same way and should get the same treatment, and I should check each touched file for `Color` name clashes. Whatever calls this draw method still has to wrap it in a `SpriteBatch` `Begin`/`End`, and that `Begin` call will need the new overload if it has not already been converted.

A test first needs the project to compile. Beyond that, the useful check is visual, or a small harness that records the draw calls. Place text at an X above 600, at exactly 600 and somewhere between 100 and 600, and at exactly 100 and below. Confirm the first gets a white outline and black fill. The middle cases, including exactly 600, should get a black outline and red fill. Exactly 100 and anything lower should get a black outline and fill with RGBA (255, 255, 0, 255). That pins the boundary behaviour and the exact colours through the type change.